The test comments in this file, and across the Chicklist.Tests suite, begin with scenario tags such as "J15:", "J17:" and "J18:". Some other test files also put them in test names and sample data. These codes mean nothing to someone reading the test and will drift as the tests change. The comments should describe the behaviour in plain Korean without the tags, and the tests' meaning should stay the same.

In SummarySetupItemTests, each of the three test methods has a leading comment that opens with a J-number. SummaryPdfHoldsProjectSupervisorsAndContractor has J15, SetupIsInsertedThenUpdatedAndLoadedBack has J17, and ItemManagerSavesStepTradeAndWeatherInOneTransaction has J18. The rest of each comment already says what the test checks: the order of fields read into the summary PDF, null on an empty table followed by INSERT and then UPDATE of the same row, and one transaction across SaveStepItems, SaveTradeItems and SaveWeatherInfo. The prefix adds nothing. I am dropping only the "Jn: " part and leaving the Korean description word for word.

I am doing this in the same pass as the other test files, so the whole suite reads the same way. Some of those files go further. They have "J2_"-style method names, "J2 신규 현장"-style project names in asserts, and "규칙:" labels. In this file the methods already have plain names and I can't find J-codes in its data, so only the comments change. The test bodies and assertions stay as they are, which means behaviour cannot change, and nothing new needs a test. The only check is that the suite still builds and passes as before.